When a user who is not logged in taps "Join" on an in-progress competition, logs in, and then taps "Join" again, the competition list does not show the competition as "Registered". After logging in mid-flow, the list should reflect the join, the same as it does for a user who logged in first.

Today the JOIN_COMPETITION handler sets IsParticipate only on mvViewModel.CurCompetitionItem, the object that was last tapped. Logging in probably reloads the competition list, so CompetitionItems gets fresh objects and CurCompetitionItem still points at the old, detached entry. The join message then updates an object that nothing on screen is bound to, and the button never changes to "Registered". Rather than trying to re-point CurCompetitionItem after each reload, I will keep using it only for its CompetitionID. I will look up every entry in CompetitionItems with that ID and update those, which needs System.Linq. When nothing has been tapped, the message is still ignored, and I will rewrite the comment to say this.

The existing J66 test logs in first, so it never exercises this path. I will rename it and change it to start logged out. It will tap "Join", accept the login alert, enter the email and password, confirm, dismiss the next alert, tap "Join" again, and then assert that the "Registered" button appears.